Order history rows whose SKU has an underscore, such as "ABC_red", get no working image button. The lookup uses the shortened SKU, so it misses the row, which is named by the full SKU. Each past order's image should open that order's item.

Right now SetOrderHistoryButtonAction strips everything from the first underscore before it does anything else. Both the GameObject.Find path under OrderHistoryCanvas/ScrollRect/Container/ and the OpenHistoryItem call then use the shortened SKU. The history rows are named by the full SKU, though: Login sets the Tracking text at a path built from SKU.ToString(). So for "ABC_red" the find looks for "ABC" and probably returns null, and GetComponent throws or the wrong row gets wired. I also want Login to call SetOrderHistoryButtonAction(SKU, ImageURL) as each row is filled, so every row gets its button.

The fix is to find the ProductImage button by the full SKU first and strip the suffix afterwards, so only OpenHistoryItem sees the base SKU. I won't strip in the caller instead, because that would break the row lookup there as well. A SKU with no underscore is left as it is. A test should pin down that a history row named "X_red" gets a listener on its image, and that a click opens item "X".